The self-check routine in `MainWindow` calls `((UIElement)this).UpdateLayout()` in several places, after page switches, after edits and after a window resize, before it inspects the UI or takes screenshots. The cast adds noise and suggests some ambiguity that does not exist, which makes the test sequence harder to read. Clean these calls up so the routine reads plainly. Behaviour must stay the same: layout still has to be forced before each check and capture.

The self-check sequence in `MainWindow` waits with `Task.Delay(80)` and then forces a layout pass so that later reads see measured, arranged elements: `Gantt.Axis.Cells`, `_outputSlides`, the `ScrollableHeight` of the `ScrollViewer`s in `OtherPage`, and the window screenshots from `CaptureWindow`. Each of these passes is written as `((UIElement)this).UpdateLayout()`. `MainWindow` derives from `Window`, which inherits `UpdateLayout` from `UIElement`. As far as I know, `Window` neither hides nor overloads that method, so the cast does nothing. Probably it was a defensive habit, or it was meant to avoid some naming clash. I should still check that `MainWindow` itself does not define its own `UpdateLayout`, because the plain call would then bind to that one instead.

I'll replace all four call sites with a plain `UpdateLayout()`. I don't want to wrap the delay and the layout pass in a helper. That would add a new member for what is only a readability cleanup, and the sequence is short enough to read fine inline. The ordering stays as it is: delay first, then layout, then the check or capture. Nothing else in the routine depends on the cast. A test can't tell these versions apart except by running the self-check again: the checks on the shared `LayoutSpec`, the common font size and the small-window vertical scroll should still pass, and the captured images should come out the same.